Pressing the Space key during a level opens the level-completed panel straight away, and this happens in shipped builds too. This shortcut is meant only as a developer aid while testing in the editor. Players must not be able to skip levels with Space.

Today the UI_Manager update loop calls Open_Panel_Level_Completed whenever Input.GetKeyUp(KeyCode.Space) is true, with no other condition. So any build honours the shortcut. The cause is that the check does nothing to tell editor play from a real build. The simplest fix is to also require Application.isEditor in that same condition. A compile-time editor directive would also work, but it can't be switched inside the test host, so a runtime flag that tests can set fits better.

The test harness needs Application.isEditor to be settable, and it must go back to false in Fresh_Start so that tests don't leak state into each other. The existing Space test should first release Space with the flag off and check that the panel stays closed and Credits stays 0. Then it sets isEditor to true and releases Space again, and the existing assertions about completion, More Games and unpaid purchases should still hold.